Abilities misbehave in three related ways. Asking for an ability with the active filter returns abilities that have no target. A validation result that comes back after the current ability has been cleared can crash. Moving toward a use point whose target can already trigger leaves an earlier arrival listener alive, so an old arrival can fire later. All three should behave consistently so ability use stays predictable and does not crash.

The lookup that finds an ability by type checks `typedAbility.CurrentTargetStatus != null` when `active` is set. `CurrentTargetStatus` is probably a reactive wrapper, like the other fields here that are read through `.value`. If so, the wrapper itself is never null, and the active filter accepts every ability of that type. Testing `CurrentTargetStatus.value` instead makes the filter mean what its comment says. In the validation handler, when `valid` is true, the code sets `CurrentSource` and calls `Trigger` on `_currentAbility.value` without checking it. If the ability was cleared while the request was pending, that is a null dereference. I reset `_resendsOnFailedValidation` first, then return early when there is no current ability. Skipping the trigger is the right outcome because nothing is left to trigger.

The move-to-use-point method disposes `_playerArrivedAtUseAbilityPointObserver` only in the branch that sets up a new `CanTrigger` listener. When `CanTrigger.value` is already true, it invokes `onArrive` at once but leaves any earlier observer running, and that observer can still call `OnCanTriggerWhileMovingToUsePoint` later. Moving the disposal ahead of the branch means at most one listener exists on every path, which matches the comment above it. Tests should cover four things: the active lookup skips an ability whose target status value is null; a valid result with a cleared ability does not throw; an observer from an earlier move does not fire after a later move that arrives at once; and the normal waiting path still registers exactly one listener.